The database export always reports failure, even when it finishes, and it hides every error: a broken export just ends with nothing said. Progress also runs one ahead because it counts the header row, so it reaches the total before the last file is written. The data readers opened for each record are left open. The export should report success when it completes and show the user the error message when it fails. Progress should count only files written, and readers and the connection should be closed either way.

Today ExportDatabase sets rc to false and never changes it, and its bare catch swallows everything, so callers cannot tell success from failure. The doc comment even says it always returns false. UpdateProgress is passed _current_row, which starts past the heading row, so the reported count is one higher than the number of files written. ReadDateTables and the other per-record reader both leave myOleDbDataReader open; the doc comment says so outright. On an exception, _obj_Connection is never closed because the Close call sits inside the try after the loop.

I want rc set to true once the loop and cleanup complete. The catch should take the exception, close _obj_Connection if it is not null, and show e.Message in a MessageBox so the user sees why the export stopped. I'll close the reader in each read method just before rc = true, and close the export's reader before the connection. A finally block would also close on errors, but the reader variable is scoped inside the try, so closing the connection in the catch is the smaller change. The sibling exporter gets the same treatment, so the two stay consistent. Progress becomes _current_row - 1, and I'll update the comment to match. The doc comments on ExportDatabase and ReadDateTables need rewording to match the new behaviour.

A test should run an export over two matching files and check two things: ExportDatabase returns true, and the last progress callback reports the file count equal to the total, 2 of 2. Cancellation through _cancel still stops after the current row and still reaches the normal return.